The MoveProfile dependent sections, the tax number row among them, use hard-to-read names. The dependent parameter is called `_dto` or `dto`, which looks like a private field but is not one. The text source local is called `b` or `ts`. A reader has to look twice to see that these are simply the dependent being shown and its localized text lookup. These sections should use plain descriptive names, kept the same from one section to the next. Behaviour must not change: the same rows, labels, bindings and commands in both read and edit mode.

The TIN section's constructor takes `isReadMode`, a `DependentInfoViewModel` named `dto` and an `ICommand`. It builds the rows through `CreateItemsRead` or `CreateItemsEdit`, and each of those takes a parameter named `_dto`. Inside them, `var b = _dto.TextSource` holds the localized text lookup. The sibling sections, About, RelationToMember and IsRelocating, follow the same pattern. IsRelocating uses `ts` in one method and `b` in the other. The underscore prefix is misleading, because in C# it usually signals a field. The single-letter local says nothing about what it holds.

I will rename the parameter to `dependent` everywhere, including the constructor, and the local to `textSource`. I am not adding a shared base or a helper. Each section builds different rows, so only the naming is the problem, and a pure rename keeps the risk close to zero. One detail needs care. `nameof(_dto.TIN)` becomes `nameof(dependent.TIN)`, and both still yield the string "TIN". The property-name argument passed to `ItemEditSimple` therefore stays the same, and so does any change notification that depends on it. The same holds for the other `nameof` uses in the sibling sections.

The lambdas capture a method parameter either way, so their evaluation does not change. Callers pass arguments by position as far as I expect, but I still need to check for any named-argument calls that use `dto:` or `_dto:`, since those would stop compiling. A test should check that in both modes the TIN row has the `MOVEPROFILE_TIN` label and the same command. It should also check that the edit row reports the property name "TIN".